When fetching the board list fails, the home page says nothing. Every provider error is swallowed, so the user just sees an empty list with no hint that the network request failed. The user should get a clear communication-error message when no boards could be retrieved.

Right now the background worker asks each provider for its latest snapshot with QueryLatestSnapshot. It merges the boards it has not seen yet into boardinfos and swallows any exception with an empty catch. A failing provider therefore contributes nothing, and when every provider fails, worker_RunWorkerCompleted receives an empty BoardInfo array and carries on silently. I don't want to report each provider failure separately, because that could mean several dialogs and a failure of one provider is tolerable. What matters is the overall outcome.

So in worker_RunWorkerCompleted, on the UI thread, I check whether the result is empty and show a MessageBox that reports a communication error. This needs System.Windows imported, and the comment in the worker should describe the new behaviour. One edge case: a provider that succeeds but legitimately returns zero boards is also reported as a failure, which I accept. The existing navigation afterwards still runs. A test should confirm the dialog appears only when the result array is empty.